The window and shop-front system sheet, the view-system sheet and dialog, the view-rules-list dialog and the wastage-factor dialog cannot be opened from the app's menus. The section for this module's template and command ranges in the dialog, command and construction tables is empty, so their commands do nothing and their pages have no controls to show or drive. I want each of these screens reachable from its menu command, titled sensibly, and built with its real controls so values can be typed, checked and refused. Without this, users cannot edit window systems or view system data at all.

Today this file holds three tables keyed by module range. The first maps each dialog template id to a title and a control spec of kind:id tokens. The second lists command ids with their menu labels. The third maps a command id to an object size and the name of the constructor to run. For the range that covers template ids 3400-3499 and commands 34400-34499, all three tables hold only the range comment and no entries. The menu has nothing to offer there, the command table finds no constructor, and no template in that range has controls.

The pages, dialogs and sheets now have constructors, vtables, runtime classes and message maps. The constants are IDD_WSF_BEAD through IDD_WSF_UVALUE at 3400-3412, the view and wastage templates at 3413-3421, and commands 34400-34404. What is missing is the registration here. So the job is to fill the three tables for this range and make no other change to them.

For the control specs I want one source of truth. The bead-type and cill-type pages share a leading run of controls, which lives in WSFBeadControls and WSFCillControls. So the Bead, FG Bead, PT and RC pages build on the bead string plus their own edits, and the Outer page on the bead string alone. The Cill, Mullion, Transome and Sp Transome pages build on the cill string. Copying those strings out would let them drift from the layouts the constructors use. The Door, System and System Table pages and the view dialogs get their own literal specs. Several of them end in button:1:OK and button:2:Cancel. The U-Value page gets an empty spec, because I know of no controls for it. Radio groups use radio+ for the first of a group, so that the later radio 1452 on the System page reads the right state. Titles like "Door" appear twice, once for the WSF door page and once for the view-system door page. That is fine, since they are keyed by distinct ids.

For construction, the two sheets take their size from the sheet size constants, which probably account for the embedded pages. I still need to check that SizeofWinSFSystemSheet and SizeofViewSystemSheet exist and match. The dialogs take fixed sizes. CViewSystemDlg gets 564, which must cover the int at +556 that its constructor writes and the r560 radio member. CViewRulesListDlg gets 296 and CWastageFactorDlg gets 308, the same size its runtime class declares. The constructor names go in through nameof, so a rename breaks the build rather than lookup at run time. The menu labels name where each screen belongs: Systems, View or Settings.

One edge case is that each WSF page runs its set-up on timer 50, which its OnInitDialog starts. The wiring has to make sure the timer is gone by the time the user leaves the page. Another is that the view-system dialog's cancel hands the main frame to nun. That depends on the +556 field being set in its constructor, so the size given here must not cut that field off.

The tests should open command 34404 and visit each tab from 1 to 11. On each tab they type a bad value into a known edit, leave the tab, then fix the value and leave again. Each tab should show exactly one "Please enter a number" or "Please enter an integer" message and no live timers, and the main frame should come back last. A second test should check that the System page's OK reads radio 1452 from the controls, giving -1 or 1. The view-system dialogs want a notify test on their lists.